When the analysis/evaluation export runs in mode 2, the workbook made from the macro-enabled chart template gets a .xlsx name, so Excel flags or refuses the file because its contents don't match the extension. Mode 2 output should carry a .xlsm extension and open normally with its macros.

Right now AV12nomArchivo is always built as a path plus a prefix plus "_ExportacionAnalisisEvaluacion.xlsx". When AV19modo is 2, the code points AV16file at plantilla_grafica.xlsm and copies it to that .xlsx name. The copied file is still a macro-enabled workbook, so the extension is wrong. My fix is to rebuild AV12nomArchivo with the .xlsm extension at the start of the mode 2 branch. I do it there rather than changing the shared assignment because other modes should keep producing .xlsx. The rebuild has to come before GXt_char2 is reused to hold the application path, because the file prefix lives in GXt_char2 until then. The comment about the copy needs updating to match.

Whatever later uses AV12nomArchivo (opening, saving or returning it) probably picks up the new name, but I still need to confirm nothing hardcodes .xlsx. A test should check three things. Mode 2 produces a .xlsm file that opens with its macros. Other modes still produce .xlsx. The template itself is left unmodified.